Payment lines on the receipt print wrongly in two cases. A payment saved without a currency amount (a null Devise) is laid out as a foreign-currency payment, with an empty currency column. It should print like an ordinary single-currency payment. A foreign-currency payment that has a deferred-payment date fails when the line is formatted, so nothing prints. It should print the date next to the amounts. Cashiers rely on these lines to check how a sale was settled, so both cases need to print correctly.

The payment-line code first normalises the currency symbol and then branches on `Devise == 0`. That branch prints the single-currency layout, including the deferred date when `DataARemettre` is set and not `DateTime.MinValue`. Every other case goes to the currency branch, which builds a second `NumberFormatInfo` (`_NumberFormatInfoMoniae2`) and prints both `Montant` and `Devise`. A null `Devise` is not equal to 0, so a payment stored without a currency amount lands in the currency branch. There `{0:c}` on null formats as an empty string, which is the blank column the existing comment admits. The right fix is to treat null the same as 0 in the condition, so the test becomes `Devise == null || Devise == 0`. I won't coerce `Devise` to 0 earlier, because the value may matter elsewhere.

While I'm in the currency branch, its deferred-date call uses `"{0} {4} {2} {1}"` but passes only four arguments, indices 0 to 3. `{4}` is out of range, so `string.Format` throws a `FormatException` whenever a foreign-currency payment has a real date. That hidden crash probably went unnoticed partly because null-currency payments never had dates worth printing. The placeholder should be `{3}`, the padded `DataARemettre`, so the date sits between the libellé and the currency amount. The padding widths for the libellé already reserve room for the date column, so they need no change. The single-currency branch and the no-date currency call stay as they are.

Tests should cover four cases. First, null `Devise` prints the single-currency layout, with and without a date. Second, non-zero `Devise` with a date prints both amounts and the date without throwing. Third, non-zero `Devise` without a date keeps its current output. Fourth, `DataARemettre == DateTime.MinValue` still counts as no date in both branches.